When a worker ends, for example on an error, while the progress window is still being shown and before its Shown event, the window can stay open, or the end can be lost. The designer then hangs on the dialog. Ending must always close the window, whether the worker finishes before or after the window appears.

Today End sets the volatile `ended` flag and then calls the `Invoke` helper with "close if Visible". The Shown handler closes the window if it already sees `ended`. These two checks race. If End runs while ShowDialog is still creating the window, the Invoke call comes before there is a handle to marshal onto, so it probably cannot reach the UI thread at all. Whether `Visible` is already true at that moment is unclear. There is also a gap between the Shown handler reading `ended` and End checking `Visible`. In that gap the two sides can each decide that the other one will close the window, and then nothing closes it.

I plan a proper hand-off using a private lock object and two flags, `shown` and `ended`. Shown sets `shown` and reads `ended` under the lock. End sets `ended` and reads `shown` under the lock. Whichever side runs second does the Close. End only invokes onto the window's thread once Shown has run, so the handle exists by then. Before that point it just leaves the mark for Shown to act on. Close itself is called outside the lock.

A test should run ShowDialog on an STA thread and call End from another thread during CreateHandle, before Shown. It should assert that the dialog returns within a timeout and raises no exception.